The Oracle data adapters in the security database layer, GetUserListDataAdapter among them, refer to the transaction slot name through an unqualified or adapter-local VallevanTransaction. That means more than one definition of the thread's transaction slot. Every adapter should use the one VallevanTransaction in Vallevan.Data, so that all of them join the same ambient transaction and the code builds without a local copy.

Right now GetUserListDataAdapter passes VallevanTransaction.TransactionSlotName to the Vallevan.Data.DataStore constructor. It uses the same unqualified name again during initialization, when it reads the ambient IDbTransaction from the thread's named data slot, and it only does that read when Transaction is null. The unqualified name resolves through whatever is in scope. In at least one sibling adapter it is explicitly the Oracle namespace's own VallevanTransaction. I want every adapter to share the Vallevan.Data definition, so the slot that DataStore writes to and the slot the adapter reads from are the same. The local type can then probably go away. I still need to check whether anything else references it.

I qualify the name fully as Vallevan.Data.VallevanTransaction instead of adding a using directive, because a using could still be shadowed by a same-named type in the adapter's namespace. The behaviour stays the same: an explicitly assigned Transaction still takes precedence, and an empty slot still leaves it null. The other Oracle adapters need the same edit. One of them also drops an alias named EnterpriseLibrary and shortens its Configuration references. A test should set a transaction in the Vallevan.Data slot on the current thread and confirm that a new adapter picks it up.